Several local variables in the game screen code have names that say nothing about what they hold: tb and td for ranking entries, dTemp for both an edit course record and a copied floor, and i for foreach elements that are characters or particle systems. Because i normally means an integer index, these loops are easy to misread, and dTemp means two different things in one file. Rename these locals so each one says what it holds, for easier reading and maintenance. Behaviour must stay exactly the same.

The present code has several copy-modify-write blocks with throwaway names. In the ghost-time update, the local ranking entry is pulled into tb, its ghostTimeTick is lowered to gameTimeTotal.Ticks, and it is written back to localRanking at indexLocal. The online branch does the same with td. The edit course block copies an EditCourseData into dTemp, clears newFlag, passes its local and online rankings to AddRanking, updates lastUpdateTimeTick and the two ghost ticks, and stores it back into editCourseDataAll. The floor cut and copy cases also use dTemp, this time for a new EditCourseData.Floor built from map.floorList. The foreach loops over character and listParticle call the element i.

None of this is a bug. It is a naming problem. tb and td look different but are the same kind of value, and the reader has to check each declaration to learn that. dTemp means an edit course in one place and a floor in another. The foreach i is the worst case, because i is the loop index in the floor copy loops of the same file, so the eye expects an int.

I'll name each local after its type's meaning: ranking for both RankingList copies, course for the EditCourseData, floor for the Floor, chara for CharacterBase elements, and particle for the particle systems. Reusing ranking in two blocks is fine. Each sits inside its own if body, so the scopes don't overlap. The same holds for the two floor declarations in separate for bodies, and for the three particle loops, which sit in separate blocks. I considered a broader cleanup, for example pulling the copy-modify-write pattern into a helper, or turning the duplicated cut and copy loops into one method. That would change structure and risk behaviour, and the existing comments already explain why the struct round trip is needed. This pass stays a pure rename.

Edge cases are about scope and shadowing. course and ranking must not clash with any field or outer local of the same name in this class. I need to check that, since a collision with a member would compile silently and could change which value a later line reads if I miss an occurrence. chara and particle need the same check. Every use inside each block must be renamed together. For example, the course.localRanking and course.onlineRanking arguments to AddRanking, and the final write-back into editCourseDataAll. A leftover reference to the old name would fail to compile, so the compiler catches misses. The write-back lines matter most: they must still assign the same modified copy, or the struct changes would be lost.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. The comments about copying structs out and writing them back still read correctly. The Japanese comment markers and surrounding logic stay as they are.

There's no new behaviour to test, but a regression check should confirm the round trips still persist. Finishing a run faster than the stored ghost time should lower ghostTimeTick in both the local and online rankings. Finishing an edit course should clear newFlag, update the ghost ticks, and bump lastUpdateTimeTick only when the online AddRanking returns true. Cutting and copying a floor range should fill editFloorEditCopyList with matching floorType, editScaleY and editBulgeSpeed values. Pausing and resuming particles should behave as before.